The HVAC Partners log-on lasts only as long as the process that received it. After the service restarts, and inside a builder's own process, there is no user name or password. Downloads and library files that need a login then fail with a "needs login" status, even though the user already gave credentials through the controller. The log-on the user enters should be kept on the machine, so that the restarted service and builder processes can use it without asking again. It should be stored protected and not in plain text.

Today the user name and password sit only in the static fields `_userName` and `_password` of `HVACLogin`. Updating the user info copies them from `NewUserInfo`, logs off and logs on again. `LogOn` finds empty fields and sets `_userStatus` to `HVACLoginStatus.NeedsLogin`. Nothing outlives the process. So a service that restarts, or a builder running its own process, has nothing, and any log-on-only download stalls until someone logs in again.

I want to write the credentials to a file in `Paths.ConfigurationDirectory` whenever new user info arrives. `LogOn` should read that file back when its fields are empty. I'll protect the bytes with `ProtectedData` using `DataProtectionScope.LocalMachine` rather than `CurrentUser`. The service and the builder's process probably run under different accounts, and a per-user scope would leave one of them unable to read what the other saved. The read is gated on `UserConfig.Serial.HasHVACLogin` as well as on the fields being empty. That way a process that already holds a log-on never touches the disk, and one where no log-on was ever recorded skips the file. I still need to check that this flag is set and kept in step wherever the log-on is saved.

The user name and password are joined with a newline, and on reading the text is split at the first newline only. A password that contains a newline therefore survives intact. If the second part is missing, the password becomes null, so `LogOn` falls through to `NeedsLogin` as before. A missing file leaves the fields untouched. A failure to unprotect or to write, for example a file copied from another machine, is logged through `EventLogging.WriteLog` and swallowed. A save that fails must not stop the log-on itself, and a load that fails should end in the ordinary `NeedsLogin` path rather than an exception.

A test should set the log-on as the controller would, then run from a state with no in-memory credentials, as a builder's process is. It should confirm that a log-on-only library file is still fetched and delivered to the destination the request names. It should also check that a log-on given once remains usable after the in-memory fields are cleared.